When the communication layer reports that a command stack has finished while the package editor has no active tab, the editor's stack-finished handling should leave the tabs alone and finish quietly. This happens before any tab has been shown, or after the job's tabs have been left. A ReadAll or a program write that ends in that state should complete without an exception reaching the com layer. A test should cover this using the half-built first editor that stays in the editors' list after its start-up is refused.

The stack-finished handler `_oPHScom_OnStackFinished` on `phsEdBASE` is probably written as though a tab is always active. After a ReadAll or a program write it likely goes to the current tab to refresh or notify it. `TabCodeCurrentTab` is 0 when no tab is active, and with that value the lookup probably finds nothing, so the handler fails. The com layer raises this event on its own schedule, so it can arrive before the first tab is shown or after the user has left the job's tabs. An exception at that point escapes into the communication path rather than into editor code that could handle it. The fix belongs in the handler: it should check for "no current tab" first and skip only the tab-specific work. Guarding every caller in the com layer is the wrong place, and so is forcing a default tab to be active, because that would change what the user sees.

To reach this in a test I need an editor that has its communication hooked up but no shown tab. The existing refusal test already leaves exactly that editor in `phsEdBASE`'s static `m_oEditors` list, and it disposes it by reaching in through reflection. I'll move that lookup into a small `HalfBuiltEditor` helper so both tests share it. The new test triggers the same refused creation, asserts that `TabCodeCurrentTab` is 0, and then invokes the private handler through reflection for `eStackReadAll` and `eStackProgramWrite`. It passes an `OnStackFinishedEventArgs` with a null sender, since the com layer's sender is not needed. That needs the `FAPIComLayer` namespace.

The test pins down that both stack kinds return without throwing while no tab is active. Disposing the editor in a `finally` keeps the static list from leaking into other tests even if the invocation fails. Other stack kinds may also depend on the current tab and still need a look.